When loading one of the OPD collection reports fails, the controller's empty catch swallows the error. The view then gets a model whose report list was never assigned, and the user sees no reason why. The page should render an empty report with a clear "could not be loaded" message instead of failing silently.

Three report actions in this controller build a list of Models.Priscription by reading rows, and only assign it to Presed.Fillrecordopdcollectionreport after every row has been read. The comment near the first one says so already. Each of these sits inside a bare catch { } that does nothing. So when the connection, the query or a column read throws, the action still returns View(Presed), but the list was never assigned. The view probably iterates it, so it can break or show an empty page with no explanation.

I'll give each catch a body. It sets the list to a fresh empty List<Models.Priscription> and adds a model-level error through ModelState.AddModelError with an empty key, carrying a generic message. I'm not rethrowing, because the page should still render its filters. A partial list would be misleading, so the catch always replaces it. The sibling controller has the same pattern and gets the same treatment. A test should force the data access to throw and assert a non-null empty list plus one model error.